The code that builds an exam login from the exam client's name keeps that name in variables called `region` and `digit`. The names are misleading: the value is the exam client's name, and the second variable builds a suffix of possibly several digits. I want names that say what they hold, so readers stop thinking this is region logic. Login output must not change.

Right now the code loads the exam client through `Exam_ExamClientDAO.GetById` and stores its `Name` in a variable called `region`. If the name is empty or its last character does not parse as an int, the login becomes `Model.Number` plus "-" plus the full name. Otherwise it loops from the end of the name, moving each trailing digit character onto the front of `digit` and trimming it off the name, then uses that digit string as the suffix. Nothing about this is a region, and `digit` can hold several characters. So this is only a rename, to `examClientName` and `trailingDigits`, and the control flow and string operations stay exactly as they are.

I am not changing behaviour, for example by rewriting the loop with a regex, because this is meant to be a safe readability cleanup. The names are local to this block, so nothing outside it needs updating. Edge cases to keep covered in a test: an empty name gives a trailing "-", a name like "Client12" gives "-12", a name with no trailing digit gives the full name, and a name made only of digits gives all of them.